The snapshot serializer and deserializer use names that no longer fit what they handle. The projectile roster is read into variables called "packets" and described in a comment as "Live packets". The projectile radius sits in a terse `pr`, and the destroyed-obstacle loop names its item `gateIndex`. In networking code "packet" is easily mistaken for a network packet, which makes the wire-format code harder to follow and review. The names should describe projectiles and obstacles plainly, with no change to the wire format or behaviour.

When writing a snapshot, the code writes a length byte for `snap.DestroyedObstacles` and then each int. The loop variable for that is named `gateIndex`, and the comment above it still says "gate indices". When reading, the code takes a byte count and builds a `Projectile[]` called `packets`. For each entry it reads id, firer, position, velocity, radius, impulse, damage, remaining, turn rate and blast radius, with the radius in a local `pr`. It then passes `packets` into the `WorldSnapshot` constructor. None of this is wrong, but "packets" clashes with the networking sense of the word in a file whose whole job is packet encoding, and `pr` gives no hint of what it holds.

This is purely a rename. `packets` and `packetCount` become `projectiles` and `projectileCount`, `pr` becomes `projRadius`, and the "Live packets" comment becomes "Live projectiles". The write loop variable becomes `obstacleIndex`. I'm leaving the "gate indices" comment alone, since it may still describe what the indices mean, and I'd want to check that before changing it. Read order, field types and the byte-sized counts stay exactly as they are, so the wire layout doesn't move. The final `WorldSnapshot` call just takes the renamed array in the same argument position. I'm not renaming the `Projectile` type or its constructor parameters. No other files change alongside this, and any similar "packet" naming elsewhere probably wants the same treatment, but that still needs a look.

Because behaviour shouldn't change, the useful test is a round-trip. Serialize a snapshot that has several projectiles, with distinct radius, blast and turn values, plus a few destroyed obstacles. Deserialize it and assert every field matches in order. That catches any accidental argument swap during the rename. A truncated payload should still end in the `EndOfStreamException` path and return false.